Remove redundant casts from the packet handler and related game scripts. The code casts values that already have the target type, or that the compiler promotes anyway. This clutters the code and triggers IDE warnings. The goal is cleaner code that behaves exactly as before, with no changes to login handling, iteration-rate timing or the boost data strings.

In PacketHandlerEscape, three casts look like noise. The login path casts the result of MenuPanels.instance.getInstance to Component, probably because getInstance already returns Component. The timing code turns iters into a float before dividing by dt, but dt is a float, so the division is done in float either way. The boost loop casts bd.level to int, probably because level is already an int. Before I drop each cast, I need to check getInstance's return type and BoostData.level's field type. If either is wider than assumed, the build will fail.

I am keeping the cast in globType = (int) bd.id. The id is probably an enum, and there the conversion is real. The same cleanup runs across other scripts, such as Instantiate results and int-to-int casts. The checks are a clean build and unchanged behaviour. The login panel still calls okPressed, itersPerSecond gives the same value for the same iters and dt, and the boost string built from characterInt, '_', globType and level keeps its exact format.